When the animation preview is built for an object whose animator is already stopped, the deck's tips and interactable state are not updated on the first refresh. Keys show live tips and stay clickable until something else changes. The first refresh should show the correct stopped state.

BuildPreview resets _pvShown, _pvSpriteTex and _pvReadoutSig so that RefreshPreview treats atlas, sprite and readout as changed. It also sets _pvStale to true. The comment's premise is that the first refresh of a live object then runs the deck's tip and interactable block. Freshly created keys, however, already start out live, meaning interactable and carrying their normal tips. Starting as stale claims the opposite of what the UI actually shows. The probable result is that RefreshPreview's stale-versus-previous comparison skips the block when the object turns out to be stopped, and the keys stay live. Seeding _pvStale with false matches the real initial UI state, so a stopped object is the case that triggers the update.

I'd rather fix the seed than force the block to run every time, because the flag exists to avoid redundant work. I'll update the comment to match. A test should build the preview on a stopped object and check that the keys become non-interactable with the stopped tips after one refresh. It should also check that a live object keeps its normal tips.